The menu handlers for opening the user manual and creating a support ticket pass the looked-up string through a redundant ToString() call before handing it to the navigation helper. This is noise in a broader cleanup of needless conversions and unused locals across the codebase. The handlers should read cleanly and behave exactly as before.

In m_UserManual_Click and m_CreateTicket_Click I fetch a string from StringTable.StringTable.GetString (keys 0xcb44 and 0xcfac) and call ToString() on it before passing it to Utilities.NavigationHelper.ShowInExplorer. Elsewhere the result of GetString goes straight into Interaction.MsgBox as a caption, so it is probably already a string, which makes the extra call pointless. I'm dropping it rather than adding a null guard or an intermediate variable. The same kind of tidying is going on nearby: ReadLine().ToString(), Split results, and exception aliases copied into unused locals.

I still need to confirm that GetString's declared return type is string. If it returned some other object, removing ToString() would either fail to compile or pick a different ShowInExplorer overload. One behaviour does shift: if GetString ever returned null, the old ToString() would throw right in the handler, and now null reaches ShowInExplorer, whose handling of that I should check. A test only needs to confirm that both menu items still pass the same text to ShowInExplorer.